The configuration export/import test sets up an invoice mode and a rate table record using bare integers (1 and 4) for the commission type. A reader can't tell which kinds of invoice those numbers stand for, and the test silently breaks meaning if the values ever shift. The setup should state plainly which commission types it uses, so the test stays readable and stays correct.

Right now the round-trip test for exporting and importing configuration calls ecmContext.AddInvoiceMode with 1, and both AddRateTableRecord and DeleteRateTableRecord with 4, as the commission type. The mode argument already goes through (int)ecmContext.CommissionMode.GP, so half the call is self-describing and half is a magic number. I want the type arguments written the same way, using the ecmContext.CommissionType enum. I am assuming SalesInvoice maps to 1 and ContractInvoice to 4, and I still need to confirm that in the enum. If those values don't match, the test would quietly start exercising a different record than before. The rule test elsewhere gets the same treatment: its literal 3 becomes (int)ecmContext.PeriodType.Monthly.

The add and the delete of the rate table record must name the same type. Otherwise the delete misses the row the export captured, and the import check loses its point. Writing ContractInvoice in both places makes that pairing visible. The test's assertions don't change. It should still show that the invoice mode and the rate record, removed before import, are restored once btnImportConfiguration runs. No production code needs to change for this.